Enemies knocked down by hit reactions 4 or 7 never get back up. The fall seems to restart every frame and the stand-up timer never finishes. These reactions should play the fall once and then recover, the same way reaction 5 already does.

In the update logic, reaction 5 clears iHit to 0 after it applies its state. The reaction 4 block (probably the one just before the iHit == 5 check) and the reaction 7 block do not clear it, so their branches run again on every frame. Each pass sets bHit, clears bLife, sets the animator's Hit and Life values, and, most importantly, writes TimeDeath = t. Because TimeDeath keeps moving forward with the current time, any stand-up check measured from it can never pass. The enemy stays down and the fall keeps being re-triggered.

I could guard these branches on bHit instead. But setting iHit = 0 at the end of the 4 and 7 blocks follows the pattern reaction 5 already uses, and it keeps the rule simple: a reaction is applied once. Reaction 8 keeps iHit for now, though the existing comment only says that it keeps iHit and applies again every frame. That path still needs a look, and I will only update the comment to describe it. A new hit that lands while the enemy is down will set iHit again and restart the timer, which seems right. A test should check that after reactions 4 and 7, TimeDeath stays fixed after the first frame and the enemy stands up once the timer elapses.